The test base class builds enemy groups its own way, apart from the shared scene builder that the level tests use. The two setups can drift apart, for example in which colliders are triggers and which collider comes first. Enemy tests should run against the same enemy setup as the rest of the suite.

Today the `Enemy` helper in `GameTest` makes the group, the enemy and its Head by hand. It also adds the patrol target for "Patrouille". It marks only the group's BoxCollider as a trigger, and it adds the CharacterController before the CapsuleCollider. So `enemy.collider` is probably the CharacterController and not the capsule that serves as the attack range. This copies `Scenes.Enemy` nearly line for line. I'll have the helper call `Scenes.Enemy(groupTag, groupName, x, targetX)` and take the group from the enemy's parent. It keeps the frame step and the optional `OnTriggerEnter` with the player's collider, then returns the controller directly. `targetX` still defaults to 0 and matters only for patrols.

Alongside this, `Scenes.Enemy` has to put the capsule first and make both the group box and the capsule triggers. The patrol-resume path in `EnemyController` also needs a look, since it currently clears `isAttacking` there. Tests should pin down three things. First, a patrolling enemy attacks a player in reach and then walks again facing 90° once the player leaves. Second, a dead enemy has no collider. Third, a bolt entering the capsule behaves as expected.